The programme-guide page builds its date tabs, six days back through tomorrow, but the rest of the player cannot drive it. Nothing outside can show or hide it, find which tab matches a given day, load one day's schedule, or ask which programme is airing now. The player needs all of these. It should show the guide only while a TV-station channel is playing, either live or normal, and it needs to reach the airing programme to highlight it and start from it. When no programme is airing, or the request fails, the caller must hear about it instead of getting nothing back.

Right now `Init` fetches `livingBusiness` when it is missing. It then fills a local `List<TVStationProgramDateData>` from a loop where `i` runs from -6 to 1. Each entry is cut to local midnight. `Release` does nothing. Because the list is local, the tabs are gone once `Init` returns. So nothing can later answer "which tab is this date?" That is the first thing I need, because the player has to highlight the tab for the day being shown.

I'll keep `menuIdOptionGroups` as a field and have `Init` assign it, not declare it. `GetHightDateIndex` then finds the tab by comparing `dateTime.Date` against each entry's `dateTime.Date`. It returns -1 when the day isn't among the tabs, and also when `Init` hasn't run yet and the list is null. Comparing the `.Date` parts, not the full values, means a caller can pass `DateTime.Now` or a programme's start time and still match.

Show and hide stay on the page itself through `SetActive`. The open call checks `VideoSourceAdapter.currentVideo` and only activates for `PlaySourceEnum.TVChannelLive` or `TVChannelNormal`. For any other source it leaves the page as it is rather than forcing it closed, so callers still close it explicitly. These types probably come from the `IxvoRa.Class` namespace, so I need that using. Fetching a day goes through `livingBusiness.GetProgramListData` with the existing `SetProgramData` as the callback. The live query asks for `DateTime.Now`, shows the list, and uses `livingBusiness.CheckIsLiving(startTime, endTime)` to pick the first programme airing now. When none is found it reports "no living program". The same `failed` callback goes to the business for request errors. One call passes a failure callback and the other doesn't, so I still need to check that `GetProgramListData` accepts both forms. I also need to check whether it can ever hand back a null list, because the `Find` would throw on one.

Tests should check these cases. The index lookup returns -1 before `Init`. It returns -1 for a date outside the eight tabs. It matches today and tomorrow whatever the time of day. Opening the page does nothing for a non-TV source and activates it for both TV source kinds. The live query succeeds with the airing programme, calls `failed` when nothing is on air, and calls `failed` when the request errors.